When a scenario that includes a market-affecting permanent event, such as a "Bread craze", is exported and then played, the event appears in the scenario panel but has no effect from the start. Bread should already sell at the raised price when play begins. Scenario permanent events have to take effect from the start, not just appear in the list.

The host setup adds components in order. The ScenarioManager is added early, as the parent of the scenario editor's panel. The WorldEventManager is added much later, after the tutorial, the campaign panels and the achievements. The ScenarioManager applies a scenario's permanent events once the world is ready. Applying them probably means looking up targets, such as products or markets, that the WorldEventManager caches at that same moment. Because the WorldEventManager comes later, its cache is probably still empty when the events are applied. So a price event like "Bread craze" finds nothing to act on, while "Road works" still shows up in the list.

My fix is to add the WorldEventManager just before the ScenarioManager, so its world-ready handling probably runs first. I'll leave a comment saying why the order matters, so nobody moves it back later. I could make the ScenarioManager fetch the targets lazily instead, but moving one line is smaller and keeps the current design. The test helpers need to accept several events, and the export test should check that both events are listed and that the player's bread price is 1.25 times the base price.